The formula validation code in the formula editing forms keeps the user's calculation formula, read from txt_FM_TEXT, in a local variable with the vague name "text". Related code in the same forms already uses more descriptive names. A sibling form names the same value the same generic way, and also has a loosely named DataRow local. This makes the validation logic harder to read and search. The formula variable should get a name that says which field it holds, consistently across the forms. Validation behaviour must not change.

Right now the save-time check trims txt_FM_TEXT.Text into a local called text. It walks each character against an allowed set: operators, parentheses, digits, '.', ',', and the letters w, r, e, x, i. It shows an error and returns false on anything else. It then replaces "w" with "1.4", runs the balanced-parenthesis regex with a one-second timeout, and finally calls DataTable.Compute on the result inside a try/catch. The logic is fine. The problem is only that "text" says nothing about which field it holds, and the same generic name appears in the other form that validates the same field.

I'm renaming the local to strValueFM_TEXT so it points directly at the FM_TEXT column and the txt_FM_TEXT control, and I'm doing it the same way in both forms. That keeps the same field searchable by one name across the project. In the other form I'm also renaming the DataRow local from dataRow to drRow. It sits next to an existing dr, and the comparison of their FM_ID values stays as it is. I could pull the whole validation into a shared helper, since the regex and the character check are duplicated. But that changes structure and error-handling flow, and the goal here is a pure rename. Every use has to move together: the foreach, the Replace reassignment, regx.IsMatch and the Compute call. A single missed reference would either fail to compile or silently keep reading the old value.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. An empty formula is rejected. A formula with a disallowed character is rejected. A formula like "w*2" passes once w becomes 1.4. Unbalanced parentheses fail the regex. A regex-valid formula that Compute cannot evaluate lands in the catch path.